The glossary mappings repository and the glossary select commands use a name, "SolmeTra", whose meaning is unclear: GetSolmeTra and GetObjectsWithSolmeTraAsync. Anyone reading a call site has to open the implementation to learn that these methods return the data links between glossary terms and database objects. Please give these members names that say they fetch data links, consistently from the command layer up through the repository and into callers such as the extended properties exporter. Behaviour and signatures must stay exactly as they are.

IGlossaryMappingsRepository has two GetSolmeTra overloads. One takes a single int termId and forwards with null object id and null type. The other takes nullable termId and objectId plus an objectType, fetches links from Commands.Select.Glossaries, copies them into a new list and applies an ordering. There is also GetObjectsWithSolmeTraAsync, which hands back the executing command through an out parameter. The command interface and its SQL implementation use the same unclear token, and so does the private helper set: PrepareGetObjectsWithSolmeTraScript and the various Get…WhereFilterParameterForGetObjectsWithSolmeTra builders. The values actually returned are DataLinkObject and ObjectWithDataLink types, so "DataLinks" is the name the code already implies.

I want a pure rename: GetSolmeTra becomes GetDataLinks, and GetObjectsWithSolmeTra(Async) becomes GetObjectsWithDataLinks(Async). The filter and script helpers get matching names. Parameters, generic constraints, default values and the out command stay untouched. I could keep the old names as obsolete forwarders, but these interfaces are internal plumbing, so a clean rename is simpler.

One trap is that the SQL command builds its command from MethodBase.GetCurrentMethod(). If the command text is resolved from the method name, renaming GetDataLinks could break that lookup, so I need to check how GetCommand maps names to scripts and rename any keyed resource as well. After that, every caller has to compile against the new names. That includes the Tableau branch of the extended properties exporter and probably UI code I haven't listed here. A test should call GetDataLinks with only objectId and objectType set, and with only termId set, and confirm the rows and ordering are the same as before. It should also check that GetObjectsWithDataLinksAsync still returns a non-null command.